Across the project's scripts, prefab spawning wraps `Instantiate` in redundant casts to `GameObject`, either the `(GameObject)` prefix form or `as GameObject`. That is noise from older Unity APIs, and it hides type mismatches behind a silent null or a runtime cast failure. Clean these call sites up so spawning reads plainly. The cleanup should leave behaviour unchanged.

In this customization manager, the weapon, orb and hat spawn paths each call `Instantiate` on an entry from `weapons`, `orbs` or `hats` with `Vector3.zero` and `Quaternion.identity`. Each one casts the result with `(GameObject)` before parenting it to `handLeft`, `handRight` or `head` and zeroing the local pose. Current Unity has a generic `Instantiate<T>` overload that returns the same type as the original passed in. If those arrays are typed as `GameObject[]`, which they probably are, the cast is redundant. The same pattern appears elsewhere, in `Fighter`, `CollectCoin`, `Enemy`, `GameManager` and `CustomizationUpgradesUI`, some using `as GameObject`. It makes sense to change them all together.

I'll just drop the cast and let the generic overload infer the type. I won't switch to `var` or add explicit type arguments, because the declared `GameObject` locals already document intent. I don't add a null check either. One edge case: if any of these arrays or fields is actually declared as `Object`, removing the cast would stop compiling. Before relying on this, I need to check each field's declared type. A compile error is better than `as` quietly yielding null, though. Because nothing changes at runtime, the test only needs the project to compile and each item to still spawn under the right hand or head at zero local position and rotation.